When the perforation analysis run fails partway through, after its first asynchronous step, the operation-finished notification is never raised, so the operation looks stuck. Any failure at any point in the run should end the operation. The task handed back should also cover the whole run.

Right now the run is started with Task.Factory.StartNew and an async lambda, which produces a Task<Task>. The outer task completes as soon as the lambda hits its first await. The ContinueWith registered with OnlyOnFaulted therefore only reacts to exceptions thrown before that point. Anything failing later, in the catalog or engine work, never calls OnOperationFinished. Also, when the outer task does not fault, the OnlyOnFaulted continuation is cancelled. Because that continuation is what gets returned, callers receive a cancelled task even on an ordinary run.

I'll switch to Task.Run, which unwraps the async lambda, so the antecedent reflects the real end of the run. I could keep StartNew and call Unwrap, but Task.Run says the same thing more plainly. I'm dropping OnlyOnFaulted and checking antecendent.Exception inside the continuation instead. This way the returned task completes normally on success instead of being cancelled, and faults still fire OnOperationFinished with nulls. A cancelled antecedent has no Exception, so it won't notify.

Tests should cover three things: an exception thrown after an await triggers OnOperationFinished exactly once, a successful run doesn't trigger it, and the returned task completes only after the whole body finishes.